The ID types in Galvetix.Welnotra.Domain.Repository.Models.Ids, such as APSettingId, still deserialize against the old Cymasphere.Utils.Serialization namespace. They should use the project's own Galvetix.Welnotra.Utils.Serialization reader and exception types, so the domain stops depending on the Cymasphere serialization utilities.

APSettingId.Deserialize currently takes a Cymasphere.Utils.Serialization.IStreamReader. For version 1 it builds the id from Id.Deserialize(reader). For any other version it throws Cymasphere's UnsupportedVersionException. Other code now serializes through Galvetix.Welnotra.Utils.Serialization. The new BankScales value, for example, implements that ISerializable and throws that UnsupportedVersionException. So the ID types have to point at the same reader and exception types, or the readers won't match across the domain. I only requalify the two fully named types and leave the body alone. The check stays version == 1, and the implicit Guid operator is untouched.

The same edit has already been made in SettingId, CymaticId, SnapshotId, BankId, BankTemplateId, PaletteId, SharedItemId and AccountId. Id.Deserialize itself probably needs to accept the new IStreamReader too, and I still need to confirm that. Any caller that passes a Cymasphere reader also needs a look. A test should pin down two things. Reading version 1 through the new reader returns the same id as before. Any other version throws Galvetix.Welnotra.Utils.Serialization.UnsupportedVersionException.